The spa inventory scroll-bar setup wraps each `Instantiate` result in an explicit `(GameObject)` cast that adds nothing. The same redundant cast appears in the doll clothing code. I'd like these casts removed so the code reads cleanly and stops drawing redundant-cast warnings, with no change in behaviour.

`SpaInventoryMainScrollBar` loops over `SpaInventoryMainPanel`. For each entry it instantiates `SpaInventoryPanelPrefab` into `InventoryPanel`, reparents it, and resets its scale. It then instantiates every entry of `InventoryTool` into `InventoryToolItem` under that panel. Both calls cast the result to `GameObject`. The source objects are probably typed as `GameObject` already, so Unity's generic `Instantiate<T>` returns a `GameObject` and the cast is noise. I'm dropping the cast and leaving everything else in the loop as it is.

The one thing that can break is the types. If `SpaInventoryPanelPrefab` or the `InventoryTool` elements are declared as `Object`, dropping the cast leaves an `Object` to assign and the assignment stops compiling. I need to check those declarations first. The same cleanup goes into `DollClothChanger`, and the needless `(ushort)` casts on the WebP version shifts go too. A check should confirm the project builds, then confirm the scroll panel still creates one panel per main entry, with one child per tool and a local scale of 1.